Several scene-building classes each keep their own private copies of the same small helpers: one makes a screen's auto-scaled UIRoot, one makes a captioned button, one parents and positions an object. The copies have begun to drift in signatures and defaults. They should live in one shared place so every screen builds these pieces the same way.

Right now ChooseScenes and MenuScenes each define a static Root that adds a UIRoot with AutoScale. ChooseScenes and BattleScenes each have their own Put. Both scene classes also have a Btn that calls Make.Button and then attaches a "Label" child. The Btn copies disagree. ChooseScenes takes a name and defaults to 100×60. MenuScenes puts the name after the caption, falls back to the function name, and defaults to 140×60. BattleScenes' Put takes a Transform, while ChooseScenes' takes a Component. I'll move Root, Put and a captioned Button overload into Make. Put will take a Component, so passing a Transform still works.

The new overload is told apart from the existing Button by its string caption sitting before w and h, so current numeric calls keep resolving as before. The catch is MenuScenes. Its old defaults were 140×60 and the name came from fn. To keep its layout, each call has to pass the name and 140, 60 explicitly, except calls that already gave custom sizes. An empty caption, as on OnCloseAbout, still has to pick the caption overload. A check should confirm that button names, captions, sizes and localPositions come out the same as before.